The cross-promo button still calls the cross-promo module by its old member names. The module is being reshaped: configured and image-fetched state become properties, the accessors are renamed (GetPromoUrl, GetPromoImage, GetPromoGame, IsRedButtonEnabled), and the image-ready event becomes OnPromoImageFetched. Until the button is moved to these names it will not build against the module. Its behaviour must stay exactly as it is today: the same background colour, the same image and slide-in or shake display, the same handling of a late image, and the same analytics parameters on click.

The button component sets its background from the red-button flag. If cross-promo is configured, it reads the promo URL. It then either shows the already-fetched sprite through crossPromoCanvasGroup.ShowGroup, or subscribes to the image-fetched event and waits. If cross-promo is not configured, it also subscribes and waits. The handler stores the URL and sprite and shows the group. The click path logs a custom event with the promoted game's name and the red-button flag. The teardown path unsubscribes. Every one of these calls uses the module's old names: IsRedButton, IsCrossPromoConfigured, GetPromotedGameUrl, IsPromotedImageFetched, GetPromotedImage, OnPromotedImageFetched and GetPromotedGameName. The module is moving to IsRedButtonEnabled, the IsConfigured and IsImageFetched properties, GetPromoUrl, GetPromoImage, OnPromoImageFetched and GetPromoGame, so this file has to follow.

One option is to leave obsolete forwarding members on the module so old callers keep compiling. I'd rather not. It leaves two vocabularies for the same state, and the callers are few and internal, so updating them directly is cleaner. For the same reason I keep the handler's own name, OnPromotedImageFetched. It is private to this class, and renaming it would only add noise.

The one edge case that matters is the event subscription. Both branches of setup, and the teardown, must use the same renamed event with the same handler. If they don't, a subscription can outlive a destroyed button and call into it later. The IsSlideInEnabled and IsIdleShakeEnabled calls stay as they are. The analytics call still uses AnalyticsConst.PARAM_PROMO_GAME ("promo_game") and PARAM_CROSS_PROMO_COLOR ("cross_promo_color"), so the data downstream keeps the same shape.

The result-screen promo component needs the same treatment. It checks IsConfigured and ResultPromo.IsSetup() instead of the old availability call, reads ResultPromo directly for the url and button sprite, and switches its analytics parameters to the new names. I still need to search the project for any other use of the old names, probably in scenes or helper scripts. A test should cover three cases. First, when the image is already fetched, the group is shown at once with the module's sprite. Second, when it isn't, raising OnPromoImageFetched shows the given sprite and sets the URL. Third, after teardown, raising the event no longer reaches the button. The click event should carry both promo_game and cross_promo_color with the module's current values.